The report-generation run opens a database connection that every procedure in the run shares through one DAO, and that connection is never disposed. Each run leaks a connection, including runs that end by throwing. The connection should be released whenever the run finishes, whether it succeeds or fails.

Today the method deserializes the GenerationReportAU payload and gets a connection from DbConnectionUtils.GetConnectionByConfig. It opens the connection if its State is not Open and hands it to one DAO shared by all procedures. The existing comment states outright that the connection is not disposed. The method can also leave by throwing BackgroundTasksAllSkippedException when every report was skipped or failed, and anything thrown during processing escapes the same way. So nothing ever closes the connection, and each run leaves one behind.

I'll wrap everything after acquiring the connection in try/finally and call connection.Dispose() in the finally. I'm not switching to a using statement, so the existing body doesn't need re-indenting. Putting the open check inside the try means a failed Open is also cleaned up. I'll update the comment to say the connection is disposed when the run ends. I still need to check that the DAO or the procedures don't keep the connection after the method returns. A test should confirm disposal both on a normal finish and when the all-skipped exception is thrown.